When the selection state of an email group or account entry in the add dialogs is changed from code, for example by a "select all" or "clear selection" action, the checkboxes in the UI do not update. The on-screen checkboxes should always match the underlying selection so users can see what will be added.

Both EmailGroupAddVM and AccountAddVM are plain classes with an auto-property IsSelect. A checkbox bound two-way to IsSelect still writes user clicks back. When code sets IsSelect, though, nothing tells the binding, so the view keeps showing the old state. PresetEditVM in the same file already implements INotifyPropertyChanged, so the fix is to follow that pattern here too, not to rebuild the item collections or refresh the bindings by hand.

I give each class a backing field m_isSelect and raise PropertyChanged for nameof(IsSelect) only when the value really changes. That avoids redundant notifications, and it avoids churn when a binding writes back the same value. Name and Model stay auto-properties, because they are probably set once at construction. If that turns out to be wrong, they would need the same treatment. Any code that sets IsSelect in bulk still needs a look, to confirm it sets the property itself and does not go around it. A test should set IsSelect on each VM, check that PropertyChanged fires once with "IsSelect", and check that setting the same value again does not fire it.